The card reader sometimes accepts bad card data: when one of the later block reads fails but the last read succeeds, the failure goes unnoticed. Starting the reader again while it is already running also misbehaves. Both should be handled reliably.

In Execute the code calls dc_init to get _icdev and then reads the card's data blocks one after another into separate StringBuilders, truncating each to 16 characters. Each dc_read result is assigned to returnValue, so every read overwrites the one before. Only the outcome of the final read, on block 6, reaches the later check. A failed read of block 5 or of the earlier block is lost, and the joined card number can be built from a partly empty buffer. I'll OR each later read into returnValue instead. Assuming the DLL returns 0 on success, as the later check probably expects, any nonzero code then survives to that check. The combined value is no longer a meaningful error code, only zero versus nonzero. Checking and bailing after each read would also work, but it means repeating the error handling three times.

Execute also calls dc_init without releasing any earlier session. If it runs twice, a previous read loop or device handle probably stays alive. So I'll call StopRead first. Its cleanup still needs a look to confirm it is harmless when nothing is running yet. Tests should check that a failure on block 5 followed by a success on block 6 is rejected, and that calling Execute twice leaves only one active reader.